The ribbon code that drives lock, commit, update and revert keeps casting Excel's active workbook to the `_Workbook` interface before every call. It also wraps the current document path in verbatim interpolated strings that add nothing. Both make the handlers noisy and suggest a type ambiguity that does not seem to exist for Excel workbooks. I'd like the handlers to call the active workbook directly and pass the path as is. Behaviour must not change: locking, releasing, committing with the save prompt, update and revert should all work exactly as they do today.

Every handler in this ribbon class currently reaches the workbook through `((_Workbook) Globals.ThisAddIn.Application.ActiveWorkbook)`. That covers `CurrentDoc` reading `FullName`, the lock buttons calling `ReloadAs` with `msoEncodingAutoDetect`, the commit handler checking `Saved` and calling `Save`, the wedged-status branch reloading, and update and revert calling `Close(null, null, null)`. The revert branch for an added file also passes `$@"{CurrentDoc}"` to `OfficeSVNHelper.Revert` and `UpdateRibbon`. That is a verbatim interpolated string with one hole and no surrounding text, so it yields the same string as `CurrentDoc` itself.

The cast to `_Workbook` is the pattern you need when a COM coclass interface inherits both a method and an event with the same name. The compiler then reports an ambiguity unless you pick the method-bearing interface. As far as I know, Excel's `Workbook` has no such clash for the members used here: `FullName`, `Saved`, `Save`, `ReloadAs` and `Close`. `Close` is the one that looks suspicious, but the workbook's closing event is `BeforeClose`, not `Close`. So the casts are probably carried over from an add-in for a host where the clash is real. I still need to build after removing them to confirm the compiler accepts every member without complaint. If any call turns out ambiguous, that one cast stays and the rest go.

I'm dropping the casts rather than hiding them behind a local helper or property that returns `_Workbook`. A helper would keep the misleading suggestion that a special interface is required, and it would add a name the reader has to look up. Accessing `ActiveWorkbook` directly is the plainest form. For the interpolated strings, passing `CurrentDoc` directly is the obvious equivalent. Each access still re-reads the active workbook, just as it does now, so the two calls in that branch behave as before.

The edge cases stay where they are. The doc comment on `CurrentDoc` says that with no active workbook, reading `FullName` throws. Removing the cast does not change that, since a null `ActiveWorkbook` still fails on member access. The `Close(null, null, null)` calls pass the same three arguments to the same method. In update and revert, the path is still captured into `cur` before closing, so later use of the path does not touch a workbook that is gone. The commit prompt's Yes, No and Cancel handling is untouched apart from how `Saved` and `Save` are reached.

Other files are changing alongside this one. In this file I only need to make sure nothing else depends on `_Workbook` being named here. Once the casts are gone, the using directive or alias that brought `_Workbook` into scope may become unused. Whether it can go depends on what else in the file relies on it, which still needs a look.

Since this is meant to be behaviour-neutral, the first check is a clean build with no ambiguity errors on any workbook member. Beyond that, a manual pass through the ribbon should confirm the rest. Getting and releasing a lock should reload the workbook. Committing with unsaved changes should still prompt and save on Yes. Update and revert should close the workbook and bring it back with the new contents. Reverting an added file should leave the workbook open and only refresh the ribbon state.